The JavaScript viewer page shows a link back to the matching .aspx page for any address that ends in .aspx (or .aspx.js), including addresses on other hosts. The link should appear only when the address belongs to this site, so the viewer never offers a link to somewhere outside it.

Today the code takes TextBox1.Text, turns "aspx.js" into "aspx", and if the lowercased result ends with ".aspx" it sets AspxFileLink.NavigateUrl and its text from the file name. Nothing checks the host. So a url such as one on another address that ends in B_JSON.aspx.js still produces a link labelled B_JSON. The test already expects no textarea for that outside address, and it should now also expect no ">B_JSON</a>" there, while the local case keeps its link.

I'll add a second condition to the existing if, using TryGetSiteUri on the trimmed url. That helper probably already decides whether an address is on this site for the script fetch, so reusing it keeps the link and the fetch under one rule rather than writing a separate host comparison. The check is on the trimmed url, but NavigateUrl is still set from the untrimmed text. That difference is worth a look. The aspxUri out value goes unused for now.